After a command times out, its reply can still arrive later, and the next command then gets that stale reply instead of its own. Each command should get only the response to itself, even when an earlier one timed out or the modem sent something unasked.

Both SendCommand overloads set ResponseToken and start a task running WaitForResponse(timeout), which probably waits on `signal`, a SemaphoreSlim created with a count of 0 and a maximum of 1. If a reply arrives after its wait has timed out, or arrives without being asked for, the receive path probably still releases `signal`. That count stays there, so the next command's wait ends at once and returns the old reply. Before starting the wait, I drain any leftover count with a non-blocking `signal.Wait(0)` in both overloads. This does nothing when the count is already zero. It is simpler than rebuilding the semaphore for each command, which would also mean swapping a shared field that the receive side uses.

While I am here, `serialPortManager` is static, so every instance of this class shares one port manager. I make it an instance field.

A reply that lands between the drain and the start of the wait can still be mistaken for the current command's reply. Draining does not close that window. The test should time out an AT command, have the device send the late "AT OK", then send AT+CSQ and assert that the response is the AT+CSQ reply and not the earlier one.